Booting the game from the load scene leaves several things unready. No localization manager exists, so text lookups have nothing to read from. The WaitScene loading screen has no overlay objects for scene loads or in-app purchases. The difficulty controller is never created, so losses saved in earlier sessions are not applied when a level asks for its easing. Boot should set all of these up before Home loads.

Right now LoadStart creates a persistent object for each manager with Keep<T>, which makes a named GameObject, marks it DontDestroyOnLoad, adds the component and returns nothing. It never creates the localization manager or LevelDifficultController. WaitScene is created bare, so its contentLoading and objLoadInapp references stay empty. Anything that shows the loading or purchase overlay has no object to toggle. Levels that ask LevelDifficultController.Instance for easing find nothing built at boot. The new campaign tests run the game from this boot path, so they hit all of these gaps.

I'll make Keep return the component it adds. Then I can fill in WaitScene's two overlays right after creating it: child objects named "Loading" and "LoadInapp", parented under WaitScene with worldPositionStays false and set inactive so they start hidden. Because they are children, they live on across scenes with their owner. Loading them from prefabs might be another route, but plain GameObjects are enough for them to be toggled. The localization manager goes first, probably so later managers can look up text. The difficulty controller goes after the item managers and before Home loads. A test should check that the overlays exist and start inactive, and that a first level gets its easing from earlier saved losses.